If a camera shake is still running when following is turned off and finishes while it is off, turning following back on does not let the camera follow the target again. Re-enabling follow after any shake should always resume normal tracking.

The world test already triggers a shake with B and checks that the camera's height goes back once the shake is over, but only while following stays on. My guess is that the shake's end is handled only on the follow path. When following is off at that moment, some shake state is probably left behind, such as a flag or a saved offset, and this keeps blocking the follow after SetFollowActive(true). I still need to check how the camera records the shake and clears it. The fix should clear that state whenever the shake ends, whatever the follow state is. It should not force following back on, because the caller chose to turn it off.

The test presses and releases B, turns following off, and runs 0.5 seconds so the shake ends while following is off. It then turns following back on, moves the target to z 20, runs one second, and checks that the camera's z is between 13.5 and 14. That pins down that tracking works again, not just that the shake stopped. After that the existing player change check still runs, to make sure the camera is gone.